The preferences window code is hard to read and easy to break in two places. The "follow Windows" language choice is written as the bare word "system" both where the language list is built and where the choice is saved. The same word is also a detail-page key, so searching for it gives mixed results, and a typo in one place would quietly change what gets saved. The helper that adds each detail-page checkbox is called TvPage, which says nothing about what it does. Please tidy both up without changing how the window looks or behaves.

Right now the constructor builds the language combo box from a small array of code and label-key pairs, and the first pair uses the literal "system" as the Tag for the "LanguageSystem" entry. On save, the other part of the partial class reads the selected item's Tag and falls back to the same literal "system" when nothing usable is selected. The two places agree only because the same string is typed twice, and whatever reads DisplayLanguage elsewhere probably compares against that string too. Further down, "system" shows up again as the key for the System detail page in moduleChoices. That is a different concept, but it reads the same, which makes a search for the language sentinel noisy.

I'll give the sentinel one name, AppLanguage.FollowWindows, and use it both when building the combo box item and in the save fallback. I won't touch the module key "system", because it means a different thing and is keyed separately in moduleChoices. Going through a shared name keeps the stored value the same, as long as the constant holds "system". That matters because existing settings files already store that value, and changing it would reset users who picked "follow Windows". I still need to check the other places that read DisplayLanguage, probably where the UI culture is chosen at startup, and switch them to the constant so that no stray literal is left behind.

The TvPage helper takes a key, a label and a selected flag, creates a CheckBox and registers it in moduleChoices. The name is unclear and does not describe that job, so I'll rename it to AddModuleChoice and update all ten calls, from overview through packages. The keys, labels, order and initial states stay exactly as they are. This is only a rename, and nothing outside this class should call the private helper, but a quick search will confirm that.

For tests, the useful thing to pin down is the round trip. With "follow Windows" selected, saving must store the same value the rest of the app treats as "follow Windows", and loading that value must select the same combo item again. With no selection, the fallback must also produce that value. A check that the detail-page checkboxes still map to their settings flags under the same keys would catch any slip in the renamed calls.